Selling one forged weapon while more copies of it are still in the bag wipes that weapon's smithing record, so the remaining copies lose their forge data. A forged weapon's record should stay until the last copy is sold; only then should it leave the forge.

In the buy/sell path, the code first adjusts the equipment count with SetEquipmentCount, using EquipmentCount plus or minus one. Then, for any forged item (OwnedItemKind.CraftedWeapon), it unconditionally calls State.Smithing.Weapons.Remove(info.Id). That assumes a forged weapon is always a single item. If the party holds two of the same forged id, selling one removes the record even though a copy is still held. Because the count is already decremented at that point, I can re-read EquipmentCount(party, info.Id) after the update and remove the record only when it reads zero.

Forged weapons still never enter outfitter stock, and materials are still excluded. The buying branch would only reach the removal when the count is zero, which adding one should prevent, but that is worth confirming. A test should sell one of two identical forged weapons and check the record remains, then sell the second and check it is gone.